The Android startup code reads the "Environment" value from the application's manifest metadata into a local called `key`. That name suggests a key, not the environment, and so it misleads whoever reads the configuration call. The variable should be named for what it holds. Behaviour must not change.

Right now the startup configuration gets the application info with the MetaData flag, takes the "Environment" entry and casts it to string. It stores that value as `key` and passes it as the last argument to App.Configure, after the "Android" platform string. The code also registers a licence just above this, so a local named `key` could easily be taken for something related to it. It is really just the environment name. I want to rename it to `environment` so the call reads plainly.

This is purely a rename of a local variable. The lookup, the cast and the argument order all stay as they are, and no other code refers to this local. A test has nothing new to pin down beyond confirming that the metadata value still reaches App.Configure unchanged. I am making similar naming cleanups elsewhere in the same pass. Examples are the layer names in the drawable extension, the unlisted-option flag, and TypefaceStyle.Normal replacing the literal 0.